The account tests look for the settings dialog at "/UIManager/ui2DCamera/SettingDlg(Clone)". Once the UI manager instantiates dialogs straight from their assets, the open settings dialog no longer sits there. Its clone is named after the asset it was loaded from, probably "SystemSettingDlg". The path checks then miss the menu entirely, and the tests stop saying anything true about the settings menu.

UIManager is changing so that LoadControler takes the prefab at DIALOG_PREFAB_PATH plus the requested type as it is. It no longer looks for another prefab by class name or by the parameter's declaring type. The clone in the scene therefore takes the asset's name, not the class name. The controller is still found by type, so OpenSettings keeps returning a SettingDlg, and the languageGrid row checks stay as they are. Only the hierarchy paths are wrong. The same rename shows up in the city and map tests: BoostMenu, Boosts_Items and AllianceWarMainDlg replace the class-style names.

I considered keeping the class-named path and restoring the old lookup in UIManager. But the point of that change is to load what the asset path names, so the tests should follow the assets. I'll point the Settings constant at SystemSettingDlg(Clone). I'll also fix the three literal buttonsGrid paths, which repeat the prefix instead of using the constant.

The tests should pin down that term_of_services is found under the new path and that account and language are absent there. An absence check passes trivially if the root path is wrong. So the positive term_of_services assertion is what proves the new path is real. Other uses of Settings in this class still need a look to confirm they resolve.